The share reward on the stage-mode result window can be farmed. Any trip out of the app stamps the time, so coming back after more than 6 seconds pays 5000 gold even when nothing was shared. The same stamp can also pay again later. Only a return that follows an actual share should pay, and each share should pay at most once, still capped at 3 in total.

Right now OnApplicationPause(true) clears GameInstanse.Instance.isscreenshot when it is set. It then writes "screenshottime" with DateTime.Now.ToString() on every pause, whether a share happened or not. On resume it reads the stamp back, adds a 6-second TimeSpan and compares, and it never clears the key. That means any ordinary backgrounding counts as a share. An old stamp also stays around to be checked again on later resumes. I'll move the SetString inside the isscreenshot branch so only a post-share leave stamps the time. On resume, once a non-empty stamp is read, I'll empty the key right away so that stamp is consumed whether or not it pays.

I'm not clearing the stamp only after a successful payout, because a quick return (under 6 seconds) would leave it to pay on some later unrelated resume. The sharecount cap and the culture-dependent Parse stay as they are. The master-mode and lottery windows get the same fix. Tests should show that a pause with no share pays nothing and that a second resume after one share pays nothing.